The test helper that reads a folder tree from a PST skips every subfolder that holds no messages. This means tests cannot check that empty folders were created or preserved. It should report every folder below the root, including empty ones, each with its list of subjects.

Today `Read` walks the subfolders recursively and builds a map from a backslash-joined path to the subjects of that folder's messages. It adds an entry only when the subject array is non-empty. An empty folder, or a parent that holds only subfolders, never shows up in the result, even though the walk still descends into it. A test that expects an empty folder to exist therefore cannot tell it apart from a folder that is missing. The parser fixes to page offsets, the level byte and branch entry layout in the other files probably make more of the hierarchy come through, which makes this gap more visible.

The simplest fix is to always assign `result[name]`, using an empty array when the folder has no messages, and to update the summary comment to match. Tests that compared the whole dictionary may now see extra keys and need a look. A test should pin down that an empty leaf folder and a folder holding only subfolders both appear with zero subjects.